Enemy halo skills stack wrongly: an enemy counts as already haloed whenever any other enemy has any halo skill, even a different one. Halo-exclusivity should apply only to enemies sharing the same skill. Separately, the speed-stop skill can crash when its parameter list holds only one value.

In the halo check, I walk `GetEnemyAcitonList()` and set `isHalo` when another enemy satisfies `IsExistHalo(listEnemy[i].SkillType_)`. That asks whether the other enemy has some halo at all, not whether it has the halo this `enemyAction` is applying. So two enemies with unrelated halos block each other. Comparing `listEnemy[i].SkillType_ == enemyAction.SkillType_` makes the check specific to the same skill. The `listEnemy[i] != enemyAction` guard still excludes the enemy itself. I keep `IsExistHalo` around, since other code may call it, but that still needs a check.

In the SpeedStop_2 buff setup, the guard is `ParameterList_.Count > 0`, but the body reads both `ParameterList_[0]` and `ParameterList_[1]`. A single-entry list therefore throws out of range. Raising the guard to `> 1` matches the indices actually used. With only one parameter, the block is skipped, so `ContinueTime_` and `SkillContiPrefab_` keep whatever values they had. Tests should cover two enemies with different halos both applying, same-halo exclusivity, and a one-parameter speed-stop skill not throwing.